This module imports all of System.Runtime.CompilerServices just so its extension methods can be marked as extensions. That brings every compiler-services type name into scope in a file that also imports several other namespaces, so names can clash and be ambiguous. Keep the extension methods working exactly as they do now, but stop opening that whole namespace in this file.

The module opens System.Runtime.CompilerServices at file level. As far as I can tell, it needs that namespace only for the Extension attribute on Shade, IxlezaLocation and ExecuteScriptFunctionAsync. The file also imports System.Reflection, the Ixleza translation namespace, the WebView2 WinForms types and Newtonsoft.Json. A broad import like this puts a lot of names into scope for little gain, and it probably risks ambiguity with types from those other namespaces, or from code added later. Rather than keep the import and alias around a clash, I plan to drop it and write the attribute as Runtime.CompilerServices.Extension on each method. That spelling relies on System being imported at project level, which is the VB default but still needs a check in the project settings.

Before I drop the import, I have to find every other unqualified use of CompilerServices types in the parts of the module I'm not touching, such as further Extension attributes or CallerMemberName. Each one needs the same qualification or the build fails. Nothing about behaviour should change. A test should still call these methods in extension form, for example Color.Shade with a positive offset clamping at 255, and confirm the project compiles and the callers still resolve them as extensions.